Three problems in the signal analyzer. First, summing marker dictionaries across spans changes the first span's markers in place, so the source spans are silently altered. Second, asking for the strongest spurs in a span always returns nothing, even though the noise-floor pass already marks spur columns. Third, a window that does not start at bin 0 reports a minimum power of 0, which for positive power spectra turns the minimum in dB into nonsense. Summing should leave its inputs untouched, spur lookup should return the strongest spurs, and window minima and maxima should be correct.

SumMarkers seeds its result with the first dictionary's Marker for each key. Because Marker is a class, the later summation works on those same objects, so the source spans change. Its own doc comment even admits this. I'll store a fresh Marker built from the first one's Category, Name, Data and Bandwidth, and rewrite the comment so it says the inputs stay unchanged. I still need to check that the accumulation replaces fields on the copy rather than mutating a shared Data object. If it mutates Data, copying only the wrapper won't fully protect the source. Keys that appear in only some spans still carry fewer bins, and the comment keeps saying so.

FindSpurs calls CalcNoiseFloor(ref span), which tags each column as Spurs or Noise, and then returns null. I'll take the columns tagged Spurs, sort them by MaxPower descending, keep at most count, and name them "S1", "S2" and so on in that order. Each becomes a Spurs Marker carrying the sample and its BinWidth. I'm building the names from the running count, so they stay dense and ordered. If there are fewer spurs than count, it simply returns fewer. With a test spectrum of a unit tone, a 1e-3 marker tone and harmonics of 1e-4 and below, the first three should come back as the tone column, the marker column and the second-harmonic column, and all of them should be tagged Spurs.

In the window integration, both the power-only loop and the phase loop reset min and max only when i == 0. Any window that starts past bin 0 therefore never takes its first bin as the starting value. min stays at its initial value, which the old comment says is 0, so MinPower reads 0. Resetting when i == start fixes both loops the same way. A test should check that a marker window over a 1e-10 floor reports a MinDB of -100, not something derived from zero.